In the 9-hole course dialog, the name field can be edited even when "take over from an 18/27-hole course" is not selected. A name only makes sense for that option, so the field should be usable only while that option is chosen.

Today the FPlatz9Loch dialog follows Option18 for List1 and Frame2: both have Enabled set to Option18.Checked in the routine that reacts to the option changing. TextBox1, which takes the name of the new 9-hole course, is left out of that. It stays editable no matter which option is active. The user can type a name that is then ignored or does not fit the chosen mode. The simplest fix is to set TextBox1.Enabled from Option18.Checked alongside the other two controls. That keeps all option-dependent controls switched in one place instead of adding a separate handler.

In the existing PlatzTests case that builds "Am See 10-18" from the second nine, I want to record TextBox1.Enabled before and after checking Option18 and assert False then True. That fixes both the initial state when the dialog opens and the switch. It probably depends on the routine running when the dialog loads, which I still need to check. The rest of the test, such as the Bahnen and BahnenName values, stays as it is.